The tree window's option rows are still tagged with pick states that the shared RowPick enum no longer has. In this file, Unpicked and Closed are used where the enum now offers Free, Here, Elsewhere, Broken and Disabled, so the UI fails to build. Map each row to the right current state so that plain, chosen, taken-elsewhere and closed options keep their colours and markers.

RowPick is now Free, Here, Elsewhere, Broken, Disabled, and the craft-row code already uses those names. In this file two places still use names that have gone. The Norn "Open a portal" row falls back to RowPick.Unpicked when no gate is pending. The generic option row gives RowPick.Closed to closed options and RowPick.Unpicked to plain ones. Unpicked means free to take, so it becomes Free in both places. For Closed I pick Disabled over Broken. A closed option is switched off, not faulty. The craft code also keeps Broken for options that are broken or don't work and uses Disabled for options that are switched off, so Disabled fits.

The precedence stays as it is. Closed wins, then the chosen index, then taken elsewhere on the bound sheet, then free. The blue colour test only checks Here and Elsewhere, so it needs no change. I should fix the comment that still says "Unpicked" so it reads Free. Whatever renders RowPick probably needs a check that Disabled draws the way Closed did. A test should confirm that a closed option reports Disabled even when it is the chosen one, that an untaken option reports Free, and that a non-pending gate row reports Free.